When a scalper ladder opens on a new symbol, it sometimes shows no prices at all and needs a reset before rows appear around the market. The ladder test hides this by resetting inside its wait loop. The ladder should lay itself out at the symbol's first quote, and the test should prove it.

The test polls with WaitFor and DoEvents, waiting for buy.Account to be set, buy.Bounds.Height to exceed 100, and GetPriceByPixel to return more than 1. Each failed poll calls ladder.ResetScalper(), which forces a fresh layout and so masks a ladder that never got its first quote. The likely cause is in the quote cache. An entry is created with TryGetValue followed by an indexer assignment. Two lookups racing on different threads can each build an entry, and the later one overwrites the first. A listener attached to the overwritten entry never hears a quote.

I'll make both levels of creation atomic with GetOrAdd, so racing callers receive the same stored entry. The factory may still run twice. I need to check that building a QuoteCacheEntry that gets thrown away has no side effects. Then I'll drop the reset from the test, so it passes only if the ladder lays itself out unaided.